The Photinus-PILG settings form accepts any dimming percentage from 0 to 100. That is wider than the sensible range for this setting. Users can pick values that make no sense, such as no dimming at all or a fully dark output. The field should only allow a valid dimming range of 1 to 20 percent.

Right now nudDimmingPercentage is created through AddNumber with config.DimmingPercentage as its value and bounds of 0 to 100. The other numeric fields on this form pass a fifth argument, probably decimal places, while this one takes the default. The problem is only the bounds. The input lets users enter percentages that the device probably does not support. I'll narrow the minimum and maximum passed to AddNumber to 1 and 20 and leave the rest of the form alone.

One edge case needs a look. If config.DimmingPercentage already holds a value outside 1–20, assigning it to a NumericUpDown whose bounds are set first could throw or be clamped, depending on how AddNumber orders those steps. I should check that path and confirm how the value is written back to config. A test should open the form with a stored value of, say, 50 and with 0, and confirm the control shows a value in range without an exception.